The BattleManager method that returns the left (x) and right (y) edges of the current checkpoint's section is named GetPosGave, which reads as a typo for "gate". Every caller, including the rolling enemy's edge logic, the standing-spot clamping in several enemies, the camera clamp and a test, carries the misspelling. The method should be called GetPosGate everywhere, so that searching for and reading the boundary code makes sense, with behaviour left unchanged.

In this enemy's rolling states, GetPosGave().y is the right limit the foe rolls toward when facing right, and GetPosGave().x is the left limit otherwise. The foe moves there with Vector2.MoveTowards at speed. An exact equality check against either value decides when to Flip and when thorn mode can follow. The name is unclear. The doc comment calls the result the section's edges, and the camera clamp sits next to CONSTANTS.gate1_1, so "Gate" is almost certainly what was meant.

This is purely a rename. I change the declaration in BattleManager and every call site in the same step, because C# will not compile with any GetPosGave reference left over. I am not keeping an obsolete alias, since all callers are in the project. In this file that covers both MoveTowards targets in the first rolling block, the edge-equality check, and the two MoveTowards targets in the later block. The equality comparison stays exactly as it is. MoveTowards lands on the target value, so the flip still fires, and nothing about its float semantics changes. The other enemies' posLeft/posRight clamping and the comments that name the method also get updated, so the text still matches the code.

Scene or prefab data probably doesn't refer to the method by name, but a quick search for "GetPosGave" across the repo is worth doing, including any string-based lookups. The existing test that checks the roll stops at GetPosGate().y to 1 decimal place should pass without any other change. A clean build and that test passing are what show the rename left behaviour unchanged.